The AlleTro add-in no longer builds against the current ElreVia host assemblies, which now use the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. All of the add-in's code, including the PLCopenXML import and export error reporters, needs to compile and behave as before on the new host.

Every file in the add-in imports or fully qualifies types from the _3S.ElreVia root: the reporters in Errortext_Handling, the static service accessors, and DependencyBag with its InjectSingleInstance and InjectSpecificInstance attributes. The rename has to be applied everywhere in one pass, including the fully qualified return types and the XML doc comments that name the interfaces, so no stale references remain. The GUID in InjectSpecificInstance must stay exactly as it is, because it identifies the host's registration rather than a namespace.

PLCopenXMLImportReporter imports Core, Core.Messages, Core.Objects and PLCopenXML together. Under the new namespaces the name ConflictResolve probably resolves to more than one type across those imports. Rather than dropping a using, which the reporter needs for other types, I'll pin ConflictResolve to the PLCopenXML one with an alias, since that is the type the IPLCopenXMLImportReporter contract uses. The export reporter doesn't import Core.Objects and probably needs no alias. A test should confirm the add-in builds cleanly and that the import reporter's conflict answers still use the PLCopenXML enum values.